The IcerikOzeti operation should return an Atom feed for icerikTipi=atom and an RSS feed for icerikTipi=rss. When the server runs on Mono, the reply is not written as the feed type the operation actually returns. The service needs to send a feed clients can read in the format they asked for, and no feed for any other value. This behaviour should be covered by a test.

IcerikOzeti declares SyndicationFeedFormatter as its return type and returns an Atom10FeedFormatter or an Rss20FeedFormatter. Mono's reply formatter writes only the declared return type and ignores the contract's known types, so adding more known types will not help. The host currently relies on the endpoint WebServiceHost adds by default. Instead I'll add the IPaylasim web HTTP endpoint myself at the base address and give it a WebHttpBehavior whose reply formatter writes any returned SyndicationFeedFormatter directly as the message body. Every other result, including null, goes to the standard formatter. So a value like "RSS", which the operation probably matches case-sensitively, should still produce a nil="true" reply and not an empty feed.

In the tests, the feed helper currently feeds WebClient.OpenRead straight into an XmlReader. The nil check needs the raw body, so I'll add a string Get that downloads the text with the encoding set to UTF-8. That keeps "Herşey" intact in the RssCiktisi title. The feed helper will then parse that string. The new test should pin down that the atom and rss requests both return items with ids "1" and "2", that "RSS" returns nil, and that RssCiktisi, which goes through the standard path, still works. It should also assert that Kapat shuts the server down within its 30000 ms wait.